In the product category list, each series shows its top-level categories as orange headings and the other categories as gray links. The gray links appear in whatever order the category data arrives, so a subcategory can end up under the wrong heading, or under none, when the data is not already grouped. Each gray subcategory should appear directly under the heading of its own parent category within the same series. Tapping it should still open the product search for that category. Users then see an accurate category tree however the server orders the list.

Right now `addTextViewToView` walks `NetworkManager.ProductClassifyList` once. For each row in the series, it adds an orange heading when `SJID` is "0". Every other row goes in as a gray link at the point where it sits in the list. A child's `SJID` is never used, so grouping depends on the list already being in parent-then-children order. That is the root cause: the layout copies list order, not the parent link.

I'll keep the single outer pass for headings. Once a heading is added, I scan the whole list again for rows whose `LB` matches `mType.ToString()` and whose `SJID` equals that heading's `ID`, and add each match right after it. The old else branch goes away, so only rows tied to a heading are shown. I could sort the list first or build a map from parent ID to children, but that means touching shared data in `NetworkManager` or adding more code for a list that is probably small. A nested scan costs more time in theory, but it is clear and leaves the source list alone.

The behavior also changes in some cases. A row whose `SJID` points to a parent that is missing, or not in this series, is no longer shown. A row more than one level deep, whose parent is not top level, also drops out. I think that fits a two-level tree, but it is worth checking against real data. The `SJID`/`ID` match is an exact string compare, so stray whitespace or formatting in the data would break the link. The child view still keeps its category ID in `tv1.Id` through `int.Parse`, which still throws on a non-numeric ID. `tv1` is declared inside the inner loop, so each click handler captures its own view and sends the right `SPLBBID`. The doc comment needs updating to say children are listed under each heading.

A test should feed a list where children come before their parent or are mixed across headings. It should check three things: each gray row appears right after its own heading, children of another series are left out, and clicking a child starts `SerchProductActivity` with that child's ID and an empty `NR`.